Switching to the Installed tab while a package search or another operation is running starts a second refresh on top of the first, and a manual package refresh can do the same. The overlapping refreshes fight over the status and the busy state. Refreshing the package list also claims success even when the search inside it failed. Refreshes should wait out running work, and search failures should stay visible.

Right now the SelectedTabIndex setter starts RefreshInstalledPackagesAsync every time index 2 is selected. RefreshPackagesAsync can likewise start whenever it is called. Neither checks _busy, so either can begin while a search or install holds the flag. Each one then overwrites Status and probably clears the flag that the other operation still relies on. The simplest fix is to return early from both methods when _busy is set. That works because the operation holding the flag clears it itself. I prefer this to queueing a refresh for later, which would add state for little gain. The Installed list reloads on the next switch to the tab anyway, and I'll update the setter comment to say that. Inside RefreshPackagesAsync, SearchAsync reports its own failure by setting Status to "Search error". The unconditional "Packages refreshed successfully" afterwards hides that, so I'll only write the success text when Status isn't "Search error".

Separately, the restart-dialog catch calls AppendLog from inside a callback that probably isn't on the UI thread. I'll post that call through Dispatcher.UIThread. A test should set the Development branch, switch to tab 2 while the search is still running, and assert that Status stays "Searching packages...". Once the search finishes, the results should show the expected dev package.